When a player touches an obstacle, the saved attempt records the object's type name incorrectly: it does not come out as the object's layer name. A missile hit should be stored as type "Obstacle" (coins as "Bonus") so that statistics built from the saved data can group touched objects by kind.

The recorder builds a TouchedGameObject for each touch and fills ObjectTypeName with SortingLayer.IDToName(go.layer). But GameObject.layer is a physics layer index, not a sorting layer ID. The lookup therefore probably yields an empty string or an unrelated sorting layer name, never the project layer the object is on. The correct lookup is LayerMask.LayerToName, which maps the index to the name set in the project settings. The same wrong call appears in both touch handlers, probably one for obstacles and one for bonuses, so I fix both.

For this to work in the test host, the layer names must exist there. I register the project's layers in the scene setup: 7 "Bonus", 8 "Obstacle", 9 "Player". An unnamed layer still gives an empty string, which is acceptable. The level test for a missile hit should check the pair of prefab name and type name, ("Missile(Clone)", "Obstacle"), rather than the prefab name alone. That pins down the name that actually gets recorded.